The saved login config file stores the proxy password exactly as typed, while the user's own password is not kept that way. The proxy password should also not appear as readable text in the file, yet still load back exactly as typed, including non-ASCII characters, and existing config files should keep loading.

Today `SaveConfig` writes `ProxyPassword` straight into the "Proxy" section, and the loader reads it back as is. Probably the user password already goes through `Crypt` with `iniPassword`, which is why the test can assert that "密码secret" is absent from the file. I want the proxy password handled the same way: encrypt it with `Crypt.EncryptString(ProxyPassword, iniPassword)` on save, and decrypt it with `Crypt.DecryptString` on load. Reusing that existing helper and key keeps both passwords consistent, so I don't need a separate scheme.

An empty or null password is written unchanged and skipped on load, because there is nothing to encrypt. Older files already hold the proxy password in plain text, and decrypting that text would probably throw. So I wrap the decrypt call in a try/catch, and on failure the raw value is kept. In the test, I change the proxy password to include Chinese characters. The test should check that the value round-trips exactly through `SaveConfig` and load, and that the raw file text does not contain it.